The price-logging code in MLog reaches the global data holder through a shortcut, GGlobal.GD, that no longer fits how the shared GD data is exposed elsewhere. It should read the main currency the same way other modules now do, so that logged prices keep being formatted and the module stays consistent.

Today, when MLog builds its debug message for an item, it formats Price and, if present, MoreUnitPrice using GGlobal.GD.MainCurrency.FormatCurr. In a sibling class the lookup is going from GGlobal.GDataGDGlobal.GD to GGlobal.GDataGDGlobal_definst.GD, in the printing module from bare GD to GDataGDGlobal_definst.GD, and in the log maker from GGlobal.GB to GGlobal.GBasicGBGlobal_definst.GB. So the shared data is meant to be reached through these default-instance members, and the short GD path in MLog should move to the same route. The naming is unclear, but I follow it rather than adding a local alias, so every caller uses one access path.

Only the two FormatCurr calls change. The empty-price branch that appends blank spaces, and the DoubleIsNull check before MoreUnitPrice, stay as they are. Other GD or GB uses in this file and across the project probably need the same check. A test should confirm that the logged prices still come out formatted in the main currency as before.